When the module's real-time clock is synchronised, the minute and second are written as BCD, one second ahead. If the seconds end in 9, the low nibble becomes 10, which is not valid BCD. For example, 59 seconds is sent as 0x5A instead of rolling over to the next minute at 00. This happens both with PC time and with values typed into the minute and seconds boxes. Any second ending in 9 leaves the clock holding an invalid value. The clock should always get a valid minute and second exactly one second later, with carries into the tens digit and the minute.

Right now both branches build vsetko from separate digits. In the PC branch these are minute tens, minute ones, second tens, and second ones plus one, each read from its own DateTime.Now call. The +1 is added only to the ones nibble, so it never carries. Second 9 gives 0xA, and 59 gives 0x5A while the minute stays the same. There is also a smaller issue: reading DateTime.Now four times means the minute and second can come from different instants.

My fix is to do the "one second ahead" as real time arithmetic and then split the digits. In the PC branch I take one DateTime from DateTime.Now.AddSeconds(1) and pack its Minute and Second. That uses a single snapshot, and the carries happen naturally. In the manual branch I build a TimeSpan from the entered minute and the entered seconds plus one, then pack its Minutes and Seconds. TimeSpan normalises 60 seconds into the next minute, and at 59:59 the Minutes property wraps to 0. Convert.ToInt16 still throws on bad text, so the existing warning about the button and ReadingTimer staying disabled remains accurate. The comments that describe the +1 on the ones digit need rewording.

There is one edge I want to check. At xx:59:59 in the PC branch, the minute wraps, but den and probably the hour value are computed from a separate DateTime.Now. Those may not advance with it, so that path still needs a look. The same packing is repeated in several other synchronise methods and in a read-side comment, and they all need the same treatment.

Tests should pin down these cases:
- 12:34 gives 0x1235.
- A second ending in 9 gives a tens carry, for example 09 gives 0x10 in the low byte and not 0x0A.
- 59 seconds rolls into the next minute at 00.
- Manual 59:59 gives 0x0000.